The timesheet sync controller's names no longer say what the values are, and that makes it hard to follow.

- The member field that holds the pay run id uses the prefix we keep for method parameters, so it reads like an argument.
- Several methods use locals with a trailing "_1", such as timeSheetLineItemList_1 and timesheetLinesByGroup_1. These are easy to confuse with the incoming parameter of nearly the same name.
- The employee-loop controllers have the same problem: they call their employee-details helper an "audit" object and give plain locals the parameter prefix.

Please tidy these names. Behaviour must stay exactly the same.

In the timesheets controller, SyncTimesheetByPayRunID copies its piPayRunId argument into a private field called mpiPayRunId. That field is read later when two transaction-building methods set KeyPayPayRunID. The field sits next to miPRCounter, which follows the usual member-plus-type convention. The extra "p" on mpiPayRunId suggests it is a parameter, and that misleads anyone scanning the class. Renaming it to miPayRunId puts it in line with its neighbour. Before I do, I need to confirm nothing else in the class already uses that name.

The larger problem is in GenerateAndValidateTimesheetLines, GetJobs, GetCostCentres and ConsolidateTimesheetLines. Each takes a parameter named timeSheetLineItemList. The first three also build a result list named timeSheetLineItemList_1. The two names differ only by a suffix, and in the long validation loop it is easy to write to the wrong one. The grouped query is called timesheetLinesByGroup_1, with companion counts timesheetLinesByGroup_1Count and group_1Count. No "_2" ever exists, so the suffix carries no meaning.

Dropping the suffix from the list is not an option, because it would collide with the parameter. I will call it selectedLineItemList instead. The list only ever receives the lines that survive filtering or validation, and the name says that. For the grouping I can drop the suffix, since nothing else in those methods is named timesheetLinesByGroup. The counts become timesheetLinesByGroupCount and groupCount.

I am deliberately keeping this to names. The code invites bigger cleanups. Every access goes through repeated ElementAt calls on a deferred LINQ query, and the same group-by-TimesheetLineId block appears both in GenerateAndValidateTimesheetLines and in ConsolidateTimesheetLines. Reworking any of that would mix behavioural risk into what should be a reviewable rename, so it can come later. The RemoveAt(i) followed by i-- in the validation loop stays untouched, and so does the rule that failing lines are kept in validation mode. The existing comments still describe the code accurately after the rename, so they need no edits.

The same naming drift shows up in the employee opening-balance and pay-run-inclusion controllers.
- An EmployeeDetailsApiData instance is called obAudit or objAudit1 even though it only loads employees. It becomes objEmpDetails.
- The local counter parsed from ExternalId is called piEmpCounter even though it is a local, so it becomes iEmpCounter.
- The parameter of PostEmployeeOBLeaveBalancesData is a genuine parameter and keeps piEmpCounter.
- Where a local audit-trail variable named objAudit is already in use, I must not rename anything onto that name.
- The EmployeeOpeningBalancesApiData instance called objAudit in the deductions controller gets the clearer name objOpeningBalances.

The remaining controllers need the same sweep.

No behaviour should change, so the checks are about equivalence.
- A sync run should stamp KeyPayPayRunID on every generated transaction with the pay run id that was passed in.
- GenerateAndValidateTimesheetLines should still keep only the lines with positive Units from groups with more than one line, and the single line from one-line groups.
- Lines without a matching timesheet should still be dropped, while lines that fail validation are dropped only outside validation mode.
- Comments should still be cut to 255 characters.
- Consolidation should still sum positive-unit amounts onto the first line of each group.

Running the existing pre-validation and sync paths on the same data before and after the rename, and getting identical transactions, is the check I want.